Code that works with parameter values, such as DTM methods, parameter access and system-level code, has no ushort constant for the value property id in its own namespace. Each caller casts ParameterPropertyId.Value by hand or reaches into the Types namespace. The value property id should be reachable as a named ushort constant from each of these places, always equal to ParameterPropertyId.Value.

Today the Types namespace only exposes ushort constant holders such as the one whose Label maps to ParameterPropertyId.Unit, plus IParameterProperty for communication state. Nothing offers the value's property id as a ushort constant. That is the id methods use for their current value, and that the ParameterAccess and System namespaces need. The surrounding work adds a ValueSource on working copies and an EnumerationTypeParameter base class, so more method-side code is about to read and write values by property id. I would rather not scatter casts of ParameterPropertyId.Value across those call sites.

I'll add small static classes, each holding one const derived from ParameterPropertyId.Value. Deriving them keeps the ids from drifting apart. One goes in Types under the name methods use (VoCurrentValue), and one each in ParameterAccess and System, placed in this same file with a using of the Types namespace. A second file per namespace would add nothing. The name PropertyId inside a namespace called System is unclear and may clash with usings elsewhere, so the files that use it still need a look. A test should check that every new constant equals (ushort)ParameterPropertyId.Value.